Evaluation questions for an arc can't be published from the server today. Episode quizzes have no source for the question and answers the server sends, so they can't show them. When an arc is published with evaluations, an episode's quiz should ask that arc's question and show its answer choices.

The marketing evaluation class in GARRETRA.MarketingTool exposes Id, Question, Answers and Answer with getters only, over private fields. That was fine when the editor was the only user. Now the arc data is getting an Evaluations array of these objects. It is filled from the published arc JSON, so the deserializer has to be able to write each of those properties. With read-only properties it would probably leave them null or zero, and the quiz would have nothing to show. The simplest fix is a plain setter on each of the four properties, backed by the existing fields. I prefer that to writing a custom converter or marking the private fields for serialization. It matches how the arc data class already exposes Kode and Episodes, and whichever serializer is used probably needs public setters anyway. The "(for current editor usage only)" doc comments become inaccurate and should be reworded.

The test should publish an arc whose Kode "01" carries one evaluation with Id "Q1". It should then play an episode with a quiz command for that Id and check that the quiz panel shows the published question text and both answer labels, in order.